Several solver branches give wrong answers or fail. In the quadratic branch, the two-root answer (both roots joined by " or ") goes into the numeric result instead of the text result. The geometric-term inversions for the exponent and for the ratio use the wrong algebra. The annuity terminal-value formulas raise 1 + rate to `n` rather than the period count. The sine-rule case returns formulas that belong to some other topic. Each branch should return the correct inverse of its formula, so that users who fill in known fields get a correct value.

These are separate small faults, and I want to fix them together. In the quadratic branch, the solver builds a string such as "x or y" and also a blank string for the no-solution path. Both are written to sum1, while strans1 looks like the place for text answers. The other branches store a number, or a CStr of one, in sum1, so a two-root string there probably breaks any later numeric use. I will send both strings to strans1 and leave the arithmetic as it is. I still need to check that the display code reads strans1 for this case.

The geometric-term case solves q0 = q1 · q3^(q2−1); the equ2 branch's q0 / q3^(q2−1) confirms this mapping. The equ3 branch recovers the exponent. At present it computes Log(q0/q1) − Log(q3) + 1, which subtracts where it should divide. The correct form is Log(q0/q1) / Log(q3) + 1. The equ4 branch recovers the base. It raises q0/q1 to q2−1, when it should take the (q2−1)th root, that is, raise to 1/(q2−1). The comments name these branches "r" and "n", which looks swapped against the usual naming. I will follow the q-index algebra and not the labels. Edge cases: q3 = 1 makes the log division blow up, and q2 = 1 makes the root exponent infinite. For now I will let these come out as the usual Double infinities or NaN rather than add new guards.

In both annuity terminal-value branches (Cases 2 and 3), the growth term uses Math.Pow(1 + q3, n). Every other place in these formulas, including the present-value branches next to them, uses q2 as the number of periods. What `n` holds here is unclear, but it is not the period count the formula needs. Changing it to q2 makes the terminal value consistent with the present-value inversions.

The branch near the "half of two given lengths" area case is probably the sine-rule case. Its equ3 and equ4 branches return q0 / (1 + q3·q2) and (q0/q1 − 1)/q2. Those look like linear-expansion formulas copied from elsewhere and have nothing to do with angles. I will replace them with sine-rule relations: an angle from Math.Asin(Math.Sin(q0) · q5 / q3), and a side from q4 · Sin(q0) / Sin(q1). Math.Sin and Math.Asin work in radians, as the Cos usage elsewhere already assumes. An Asin argument above 1 yields NaN, which marks a triangle that cannot exist. I should still check that q4 and q5 are actually filled for this case.

Tests should cover a few points. The geometric case with q0 = 8, q1 = 1, q3 = 2 should give q2 = 4, and q0 = 8, q1 = 1, q2 = 4 should give q3 = 2. The annuity terminal value should change when q2 changes and should not depend on any unrelated `n`. The quadratic branch should leave "root or root" in strans1. The sine-rule side formula should give back a known side from a triangle with known angles.